The ISO 20022 export still reads its product version from vbbabel.dll in the application folder. The shipped assembly is now valdeNia.dll, so export fails or stamps the wrong version. Exports should take the version from the current DLL, the same way every writer does.

Right now this writer calls FileVersionInfo.GetVersionInfo on My.Application.Info.DirectoryPath plus "\vbbabel.dll", takes ProductVersion, and collapses each non-overlapping ".0." to "." to build sVersionString. That version goes into the generated XML. The solution's main assembly is now valdeNia.dll. Another writer notes that GetVersionInfo throws when the named DLL is missing from the application folder, and that the Catch turns this into a PaymentException before any file is written. A stale name here probably blocks the export entirely.

I'm only changing the filename to "\valdeNia.dll" and leaving the Replace logic as it is. One writer already uses "valdenia.dll" in different casing, and I'm moving everything to a single spelling. Every other WriteISO20022 writer that still names vbbabel.dll needs the same edit. A test should check that, with valdeNia.dll present, the export completes without the PaymentException. It should also check that the version written matches that DLL's ProductVersion after the ".0." replacement.